When a .wbv file already exists, the alternative name it tries next is often wrong. If the name lacks the "_GStart" part, every try yields the same name. The ".wbv" extension is also dropped. Each retry should get a distinct name that keeps the extension and sits beside the original file.

When the target path exists, the code bumps `i` and rebuilds `name` from `a.FileName`. It strips ".wbv", applies the MM8/MnD8 renames, and puts `_{i}` in front of `_{a.GStart}`. If the stem has no `_{a.GStart}`, that last `Replace` does nothing, so every try gives the same name and the same path. The loop probably keeps hitting the existing file. The extension is never added back, the `?.` chain can leave `name` null, and the path is built from `ConfigObj.WbvUserPath` with a hard-coded backslash rather than from the file's own folder.

I'll build a non-null stem first. When it contains `_{a.GStart}` the counter goes in front of that part as before. Otherwise it goes at the end as `_{i}`. Then ".wbv" is added back, and `Path.Combine` places the file in `Path.GetDirectoryName(a.FileName)`. I still need to check whether any callers expect the file under `WbvUserPath`. Because the stem comes from `a.FileName` each time, counters don't pile up. Tests should cover a name with and without `_{GStart}`, repeated collisions giving increasing counters, the kept extension, and the output folder.